Clearing the logs from memory also throws away the current group/raid membership. Afterwards, newly parsed lines are no longer linked to the known group, because its members get named only once. Clearing should drop log lines and encounters but keep the group.

Right now ClearLogsFromMemory calls MainWindow.gLogStorage.Clear(). Going by the comment in the confirmation handler, that also clears the encounters and the raid. The group membership is the problem. The parsers and log sync report each member only once, so after a clear nothing fills the group again and later parsing runs without it. The confirmation handler already calls ClearLogLines on its own before calling ClearLogsFromMemory, and only calls ClearLogsFromMemory when gStatsGenTopX exists.

Rather than adding a flag to gLogStorage.Clear, I'll spell out the parts I want in ClearLogsFromMemory: ClearLogLines plus EntityLists.gEncounterList.Clear(), with a note on why the group stays. I'll also fix the handler's comment so it no longer says the raid is cleared. Other callers of gLogStorage.Clear still need a look, in case any of them relies on this path to reset the raid. A test should check that after a clear the log lines and encounters are empty, the group members are still there, and new lines are still attributed to them.